In the data-setup code, the local that holds the person matching Settings.SharedPersonID is named person2. The name says nothing about its role, so the group-role check for the twice-yearly activity review is harder to read than it should be. It should get a descriptive name, and behaviour must stay the same.

Right now the code looks up the shared person in JWSchedulerDataObject.PersonsListHere with FirstOrDefault on PersonID equal to Settings.SharedPersonID. It keeps the result in person2, skips the block if it is null, and then checks whether GroupResponsibility is Overseer or Servant before going on to the April/October group activity review. The "2" suffix hints at some earlier person variable and hides that this is the shared person, so renaming it to sharedPerson states what the value is. Related files are getting the same cleanup, with names like localSpeakerIndex, ex and duties, so this fits that pass.

This is a pure rename within one scope. The lookup, the null guard and both role comparisons keep the same logic. I need to replace every use inside the block and check that no other local in the method is already called sharedPerson. No test should change outcome. Existing coverage of the review assignments for overseers and servants, and of the skip when no person matches, should pass as it does now.